Pressing back while a dialog is already animating closed starts a second close, so the close transition and its close handling can run twice. A back press during the close animation should be absorbed by the dialog and ignored. It should not restart the close or fall through to other handling.

Right now OnWantToExitListener calls Close() whenever close_on_back is set. Close raises the blocker, stores the tween, plays the close clip and starts the tween. Its completion callback invokes OnClose. The blocker stops taps, but the back/exit path goes around it. So a second back press before the tween finishes starts another close, which probably plays the clip again and runs OnClose a second time. I'll keep a per-dialog flag. It is set when Close starts the tween and cleared in the tween's completion callback before OnClose runs. The listener checks the flag and skips Close while it is set.

The listener still returns false in that case, so the press counts as handled and doesn't reach whatever sits underneath. Guarding in the listener rather than inside Close leaves direct Close calls from code unchanged. Dialogs with close_on_back off behave as before. A test should send two back presses in a row and check that only one transition starts, the clip plays once, OnClose fires once, and both presses are reported as consumed.